The DraveFenHandle source files import both System.ComponentModel and Devices. Unqualified uses of ByteConverter, such as calls to its decoding helpers, must resolve to the device byte helper and not the framework type converter of the same name. Otherwise the build can fail.

This file imports System.ComponentModel and Devices at the same level. The framework namespace has its own ByteConverter, a TypeConverter for bytes. An unqualified ByteConverter in this part of DraveFenHandle is then an ambiguous reference, and the compiler rejects it. One fix is to drop the System.ComponentModel import, but this file probably uses other types from it, so I would need to check before removing it. Qualifying every call as Devices.ByteConverter also works, but it is noisy and easy to miss in new code.

I prefer a file-level alias that binds ByteConverter to Devices.ByteConverter. It settles every use in the file at once. Usings are per file, so each partial file of DraveFenHandle that both imports these namespaces and uses ByteConverter needs the same alias, and the other partial file gets it too. A clean build is the main check. A round-trip test of the network config decode against SaveConfig would confirm the right converter is being called.